When a forced discard or scrap effect asks the player for cards, the discard handler changes the game directly: it discards or scraps each card itself and then pops the effect. This bypasses the move system that card plays and abilities now use. The discard should go through the same move path as everything else, so it is handled like any other move.

Right now, CompleteSelect in DiscardCardInputHandler loops over mSelectedCards. It calls ui.game.ScrapCard or ui.game.DiscardCard depending on mScrap, then calls ui.game.PopEffect(mPlayer). The drag path is worse. Each dragged card is discarded on the spot, even in scrap mode, and PreInput.MinCount, Count and Message are patched by hand until Count reaches zero. With the card actions now gathering inputs and ending in PlayCardMove, UseAbilityMove or ResolveEffectMove, this handler is the one place left that edits state behind the controller's back. The fix is to pop the handler and run ResolveEffectMove with CardAbilityInputMap.Empty.AddCards(mSelectedCards) through ui.gameController.ExecuteMove. The move then decides whether to scrap or discard and pops the effect.

For dragging, I stop mutating anything. I add the card to mSelectedCards unless it is already there, and call CompleteSelect once the count reaches PreInput.MinCount. I still need to check that the forced-discard ability reads its cards from the input map and honours the scrap flag. A test should drag cards under a forced discard and confirm they land in discard, or in scrap when mScrap is set, that the effect resolves exactly once, and that dragging the same card twice does not count it twice.